Several views still refer to the old HomeWindow. They close its child window when a transfer prompt appears, and they make it the owner of the file-transfer dialog when no case window exists. NewHomeWindow is now the main window that the app opens at startup, so these references need to point at it. Without that, the transfer dialog gets parented to the wrong window, and home-window cleanup acts on a window that isn't the one on screen. The view should also stop importing namespaces it no longer uses.

In this view, the transfer-request handler queues work through Dispatcher.BeginInvoke. That work checks HomeWindow.Instance.window, closes it and nulls it, then hides maskWindows and calls CloasAndBuild. Later, when no case window applies, it sets FiletransWindow.Instance.Owner to HomeWindow.Instance before ShowDialog. NewHomeWindow's constructor is becoming public so StartupUri can create it, and its init sets instance and exist. That makes NewHomeWindow.Instance the real main window, and HomeWindow.Instance is the wrong target. I'm doing a direct rename to NewHomeWindow.Instance rather than adding a shim that forwards HomeWindow.Instance. The sibling views are switching the same way, and a shim would keep two singletons alive that could disagree. The null check on .window stays as it is. If NewHomeWindow has no open child window, the close is simply skipped.

I'm also removing the using directives for namespaces this file doesn't reference, such as CommManager.Entity, Commonlib.SMM, the Slogan.CommunicationManager ones and Slogan.DataOperation. Other files are pruning their unused imports as well, but I still need to confirm that a clean build resolves everything. NewHomeWindow must expose a settable window field, which I still need to check. A test should pin two things: the file-transfer dialog's Owner is NewHomeWindow.Instance when no case window applies, and an open NewHomeWindow child window is closed and cleared when a transfer request arrives.